Multi-word counter values are combined wrongly. Each word past the first is scaled by i×65536 instead of 65536 to the power i. Any value that reaches the third word is badly off. Readings should match the true 16-bit-per-word value, still reported in tenths.

Both loops build a value from 16-bit words. For each word at index i greater than zero, the code multiplies idx by i * 65536, then divides by ten and adds the result to result. That is right for the second word, where i is 1, but it is linear and not exponential. The third word gets 131072 where it should get 65536 squared, so any reading large enough to fill the third word comes out far too small. The comment in the first loop even describes this wrong scaling as intended, so it has to be rewritten to say 65536 to the power i.

I am shifting idx left by 16 * i in both places instead of calling Math.Pow. A shift keeps the arithmetic in integers and says plainly that this is word positioning. I still need to check that idx's type is wide enough. A shift of 32 on the third word overflows a 32-bit int, and in C# an int shift count is masked to five bits, so 32 would act as 0. If idx is a 32-bit int, it probably has to be widened to long or ulong. A test should feed words with a non-zero third word and check the combined value. The 5, 1, 0 case should still give 6554.1, since its third word is zero.